The screen Fields classes tie every property to an IFields member: screen IDs, context values such as ClientID and TaxReturnID, the Save and Cancel buttons, and each screen-specific label, combo box, text box and grid. Adding, renaming or retyping a field therefore means editing both the interface and the class, and the interface ends up mirroring each screen's layout. I want these properties declared as ordinary public properties on Fields, with the same names, types and defaults, so the interface no longer has to track every field on every screen.

Today the Fields class for this screen declares each property with an explicit Implements IFields clause. That covers AppScreenID (default 4873), MainSaveButton and MainCancelButton, the two add-tax-payment buttons, ClientID, the nullable context flags (HasTaxPayment_IRS, HasTaxPayment_USState, IsNotValidNationality, TaxReturnStatusID_IsFinal), TaxReturnID, the IRS, US state and US tax Y/N combo boxes with their labels, the prior-year overpayment MaskedNumericTextBox(Of Decimal) with its label, and the two tax payment grids. Every one of these is mapped onto an interface member of the same name.

The cost is duplication. VB needs an explicit Implements clause for every interface member, so each field lives in two places, and the interface is little more than a copy of this screen's controls. The sibling screens follow the same pattern: the TaxPayment_IRS editor, the screen with AppScreenID 4883, and the one with 4872. I plan to drop the per-property Implements clauses in all of them. Header members such as HeaderPanelTitleLabel and HeaderPanelUserInfoLabel keep their Implements clauses in those classes, so that is where the shared contract stays.

The other option the code suggests is to keep the clauses and just trim a few interface members. That keeps the two-place editing for everything that remains, so I am removing the mapping for all of these properties. The class still declares Implements IFields, and VB reports an error for any interface member that no class property implements. So every member whose clause goes has to leave the matching IFields definition at the same time. Where an interface is left with nothing specific to this screen, it probably should be removed or reduced; I need to check how each IFields is defined and referenced before deciding.

The main risk is code that reads these properties through a variable typed as IFields rather than as Fields. Once the members leave the interface, such code stops compiling. That is loud rather than silent, but I still need to search for those uses and change them to the concrete type. Reflection or binding that looks up members on the interface type would fail only at runtime, so that also needs a check.

The property names, types and initial values do not change. AppScreenID still starts at 4873, and the nullable Boolean and Integer properties still start as Nothing. The summary comment about Nothing as a third state distinct from False still applies: callers that must tell unset from False still have to test HasValue. The Friend column structures later in the file are not touched.

For tests, a clean build of the whole solution is the first check, because any leftover interface member without an implementation, or any consumer of a removed member, fails to compile. Beyond that, a small test should create Fields and assert that AppScreenID is 4873 and that HasTaxPayment_IRS, HasTaxPayment_USState, IsNotValidNationality, TaxReturnID and TaxReturnStatusID_IsFinal are all Nothing, so the defaults are pinned. A check that Fields can still be assigned to IFields would confirm that the shared part of the contract still holds.